Opening a company whose name has no bracketed code in it, such as "Plain Mills" instead of "Solri Textiles (ST)", fails and does not reach the company menu. The app should open such a company and use its full name as the current company. The folder list check is also loose: a saved folder counts as present when its name only appears inside another entry's name. Two further faults: a member who has no rights keeps the busy indicator spinning, and so does a failure while loading. The app should never stay stuck there.

When a company opens, the view model sets Constant.CurrentCompany by cutting the name at name.LastIndexOf("("). If the name has no "(", that index is -1 and Substring throws, so the navigation to CompanyMenuPage never happens. I will guard it: when the name contains "(", take the part before the last one; when it does not, use the whole name. A test should copy the sample company file to a plain name like "fas26_Plain Mills.sqlite", open it from the list, and check that CompanyMenuPage is on top and that CurrentCompany is "Plain Mills".

The folder check runs myData.Contains(selFolderName) on the raw comma-joined string. That is a substring match, so a folder name that is only part of another entry passes, and the stale selection is kept. Splitting on ',' and matching whole entries fixes this in both places where the check is done. In the second place I also reset selFolderPath from Constant.SelFolderPath when I fall back to the first folder, so the path matches the new selection.

For the member flow, when accessMenu gives no rights, the code currently skips the member request and goes on with nothing to show. The clearer behaviour is to refresh the JSON, turn the busy indicator off and return early. The empty catch in the earlier load block also leaves the indicator on, so it will call ActivatorProcess(false) too.